The NoArtifacts getter on the model wraps its result in an explicit nullable constructor, which is noisy and reads oddly next to the surrounding one-line properties. I want it simplified to the plain expression form, with exactly the same results: null until both flags are known, otherwise true only when neither is set.

Right now NoArtifacts returns null when either _muscularArtifacts or _acArtifacts has no value. Otherwise it builds the result with new bool?(...) around !_muscularArtifacts.Value && !_acArtifacts.Value. The explicit construction adds nothing. The getter's return type is already bool?, so C# converts the plain bool expression implicitly. The other properties in this class use compact expressions, and this one stands out as clumsy. The fix is just to return the expression directly.

Behaviour has to stay identical. The early null return is kept, so the unknown case is unchanged. With both flags known, false/false still gives true and any true still gives false, which matches the summary comment. The property has no setter or change notification of its own, so nothing else is affected and no other code needs to change. A test should cover all three states: either flag null gives null, both false gives true, and one or both true gives false.